The control drawing classes carry a fair amount of clutter. There are throwaway temporaries such as `rect_` and `tmpSize`, rectangle copies that duplicate their source exactly, stray double semicolons, and an alias for the drawing helper that only some files use. Across the settings-loading and painting code this makes the real logic harder to read and review. I'd like this code tidied so it reads plainly and uses meaningful names. Rendering must not change: every control should draw the same pixels and pick up the same settings as it does today.

In this control, `SetSetting` reads the `FontSize` parameter into a local `tmpSize` only to hand it straight to `ParamHelper.PixelsToPoints`. The sibling controls do the same thing under other names: `size`, `pix`, `fontSize_px`. The local adds nothing, so I can fold the cast into the conversion call. Evaluation order and types stay the same: an `int` is read, converted, and assigned to `FontSize`. I'll make the same change in each of those controls so they all read alike.

The two shaded-button fill routines each build `rect_` as `new System.Drawing.Rectangle(rect.Left, rect.Top, rect.Width, rect.Height)`. For a `System.Drawing.Rectangle`, `Left` equals `X` and `Top` equals `Y`, so this copy equals `rect` field for field. `DrawIF.FillPie` already takes that type, so I can pass `rect` directly. The angle `alfa` is still computed from `rect.Height` and `rect.Width`. The inner ellipse still comes from the separate `rect2` copy, inflated by `-buttonShadowSize`. Neither the pie geometry nor the ellipse moves.

`DrawRectBorder` is different. There `rect_` really is a new shape, one pixel narrower and shorter, so the border stays inside the control's bounds. I keep that rectangle and rename it `borderRect`, because `rect_` says nothing about why it differs from `rect`. Both branches, the square `DrawRectangle` and the `DrawRoundRectangle` for other corner states, must use the shrunk rectangle, exactly as now.

`DrawRoundBorder` copies `rect` into `rect_`, inflates the copy by `-borderWidth + 1`, and draws the ellipse. `Rectangle` is a struct and the parameter is passed by value, so inflating `rect` itself changes only the method's local copy. The caller's rectangle is untouched, and the copy can go. I considered leaving a named local for clarity. But every other renamed local in this pass earns its name by meaning something different from its source, and here nothing else reads `rect` after the inflate.

The same kind of noise exists elsewhere and I'll clean it in the same pass. One label control has a stray `; ;` after the alignment assignment, and another has one after `Fill`. One file aliases `DrawIF` as `Drawer`; I'll drop the alias and call `DrawIF` directly. One text-rectangle local is misspelled `hight`; I'll rename it `height`, and its `rect_` becomes `textRect`. A few other small things go too:
- `IsVisible()==false` becomes `!IsVisible()`.
- An unused `headerSize` computed from `Marshal.SizeOf` in the settings loader is removed.
- A `continue` at the end of a loop body that has nothing after it is removed.
- Two verbose board-lookup lambdas become single expressions with the same `is Board` guard and the same `Visible` / `DisplayNo` predicates.

Before dropping the `headerSize` call I should check that nothing relied on its side effects. `Marshal.SizeOf` only measures, so this is probably fine. I should also confirm that `System` is imported where I shorten `System.Console`.

None of this should change behaviour, so a test should confirm behaviour stays put. For each touched control, loading a fixed setting block should give the same `FontSize`, `Fill`, alignment and border values as before. Rendering round buttons, round borders and rectangle borders at a few sizes and border widths should produce identical pixels. Those cases should include borders of width 1, where the inflate amount is zero. A board-switch test should confirm the same old and new `Board` are picked when no board is visible and when `displayNo` matches nothing.